In the shop list, tapping a gacha or shop item that costs coins or cash sends the purchase request even when the player cannot afford it. The player then gets a plain failure, or nothing useful, instead of a way forward. Before any request goes out, the item should check whether the player holds enough of the coin or cash price. If not, it should ask whether they want to get more, and on Yes open the shop tab that sells that currency (Gold for coins, Diamond for cash). Free gacha pulls and other price types should work as they do now.

Today the gacha handler in ListItemShop returns only when m_GachaInfo is null. Otherwise it calls PlayerDataMgr.Gacha with the gacha id and price type straight away. BuyShopItem calls PlayerDataMgr.BuyShopItem with the shop id and no check at all. Nothing compares PriceType and Price against what PlayerData holds, so affordability is probably left to the server. The only client reaction is the `success` flag in the callback, which gives the player no route to more currency.

I'll add one helper that both paths call before sending anything. If the price type is neither Coin nor Cash, or the price is less than or equal to the matching balance, it returns true and nothing changes. Otherwise it opens StageBasicPopup as a TwoBtn popup with message 50025, filled with the currency's item name. On "Yes" the popup calls StageShop.m_SetShopUIOn with TabState.Gold for coins or TabState.Diamond for cash, and the helper returns false as soon as the popup is opened, so the request is skipped. I could disable the buttons instead, but that leaves no path to the currency tab, and the popup probably matches how other screens handle a short balance. The gacha path has to skip the check when FreeCoolTime > 0 and m_bFreeByNow, because a free pull costs nothing. Looking up the name with GetItemData((int)priceType + 1) assumes an offset between the enum and item ids that I still need to confirm for both currencies. PlayerData.Coin and Cash are becoming properties, but reading them here works the same.

Tests should cover these cases. With a balance one below the price, no request is sent and the popup appears. An exact balance proceeds. A free gacha proceeds with a zero balance. A non-coin, non-cash price is never blocked. Yes opens Gold for coins and Diamond for cash, and any other answer does nothing.